When creating a dynamic legend from a legend view that already holds a component, the dialog should open with that component's category and its exact type preselected. Right now neither the category nor the right type gets picked, so users must find them by hand. The type they finally choose should be the one applied to the legend component and the detail item.

Today, when the dialog loads, it reads the element behind the first legend component through LEGEND_COMPONENT. It takes its category id as a long from IntOrLong and assigns it to comboBoxCategories.SelectedValue. The combo's "Id" column holds ints, so a boxed long never matches any row and no category is selected. The type preselection has a second fault. It compares the "Name" column, which lists type names, against ALL_MODEL_FAMILY_NAME. A family name will rarely equal a type name like "900 x 2100". I am casting the id to int to match the column type rather than retyping the combo's data source, which other code probably depends on. I am also reading ALL_MODEL_TYPE_NAME instead. The first row whose name matches still wins, so duplicate type names across families stay ambiguous.

CopyAllInstanceOrTypeParameters has its receiver and argument swapped. Its callers need a look so the chosen type copies onto the detail item and not the other way round. A test should start from a legend showing the wide door, assert that "900 x 2100" is preselected, and pick "800 x 2100". It should then check that the component now references the narrow type and the detail item's Width is 800 mm. It should also check that the wide type's Width stays at 900 mm.